Several inventory and sharing flows misbehave. Tapping the random cat purchase again during its short cooldown acts as if the player could not afford it, instead of doing nothing. Closing the inventory with the book button leaves the book showing open and the inventory still marked open. Repeated shares pile up permission callbacks, and after the first permission request later shares no longer wait for an answer. Every screenshot share leaks its texture. The new-cat share analytics event never fires. All of these should behave correctly, because they affect purchases, UI state, memory and analytics.

In the random cat purchase, the static canBuy flag is cleared as soon as a purchase goes through, and DisableBuyRandom sets it back 1.7 s later. The condition is affordability and canBuy together, so a second tap inside that window fails the condition and falls into the plain else branch. That branch checks BannerManagger.instance and probably shows the not-enough-gems or shop prompt, which is wrong for a player who just paid. I want the else to run only when canBuy is true, so a tap during the cooldown does nothing, and I will update the comment to say so.

The inventory toggle always sets Book.sprite to the open sprite first. When the inventory is already active it only deactivates it, so the book keeps showing open and isOpen stays as it was. In the close branch I will set the sprite back to BookClosedSprite and set isOpen to false. I'll keep the early assignment to the open sprite, since the close branch now overrides it. The comment should describe the close instead of the old mismatch.

The write-permission flow has two related faults. Each time the permission is missing, HandleActionPermissionsRequestCompleted is subscribed to PermissionsManager.ActionPermissionsRequestCompleted, and it is never removed, so handlers stack up and run several times per answer. I will have the handler unsubscribe itself when it runs, which matches how each request subscribes it again. Unsubscribing after every request completes would also work, but the coroutine only knows that Continue turned true, so the handler is the cleaner place. The second fault is that Continue is set only by the callback and never cleared. After the first answer, later shares pass the wait loop at once. I will set Continue to false just before subscribing and requesting, so each share waits for its own answer. Edge case: if the callback never arrives, the share now waits indefinitely. That was already the case on the first request, so it is not new.

After AndroidSocialGate.StartShareIntent the texture is never released, so every share leaks a Texture2D. I will Destroy it right after the call. I still need to check that StartShareIntent encodes or copies the texture synchronously and does not read it later, or the share image could break. The analytics check reads NewCatShare.activeInHierarchy after that object was deactivated, so ShareNewCatEvent never fires. I will use NewCatShareEnabled, which was read at the start.

Tests should confirm several things. A tap during the cooldown shows no banner, and a tap that cannot be afforded still does. Closing via the book restores the closed sprite and clears isOpen. Two shares without permission each wait for a fresh callback and each run the handler exactly once. A new-cat share logs the analytics event and a normal share does not.